The menu scene script keeps each player's mana bar in private fields named mana_bin_1 and mana_bin_2. Every other name around them says "bar": the P1ManaBar and P2ManaBar inputs, the getP1ManaBar and getP2ManaBar getters, and the health_bar_1 and health_bar_2 fields next to them. "Bin" reads like a different kind of object and trips up anyone reading the mode setup code. The fields should be named so they match the mana bars they hold. Game behaviour must not change: every mode should wire up exactly the same bars as it does today.

In SceneScript, each mode-select method stores the chosen player prefabs and UI bars in private fields, then fades out to "MapSelector". The mana bar fields are called mana_bin_1 and mana_bin_2. Everything that touches them uses "bar": the P1ManaBar and P2ManaBar values assigned into them, the getP1ManaBar and getP2ManaBar getters that return them, and the health_bar_1 and health_bar_2 fields declared beside them. The mismatch is only a naming problem, but it makes a reader wonder whether a "bin" is something other than a bar.

The fix is to rename the fields to mana_bar_1 and mana_bar_2 so they follow the health_bar_ pattern. The public getters already carry the right names and keep them, so callers outside this class probably need no change. The fields are private and are read only through those getters here, though I should still search the project for any stray reference. I will update the declaration, both getters, and the four mode methods that assign the fields. That includes the sandbag mode, which sets mana_bar_2 to null, and football, which sets both health bars to null but keeps both mana bars. Each of those assignments has to stay exactly as it is. I'm tidying similar vague local names elsewhere in the same pass, but those are separate.

Because the renamed members are plain private fields and not serialized public ones, Unity's saved scene data should not be affected, so no inspector references should be lost. That is worth confirming by opening the scene once. A test would check that, for each mode, getP1ManaBar and getP2ManaBar return the same objects as before: both bars for the regular and football modes, and P1's bar with null for P2 in sandbag mode.